The printed advisor report shows the energy scale with only the total energy demand values filled in. The primary energy demand is missing: reference, current and optimized values are all absent. This happens both on the rating page and on the summary section that uses the same scale control. The printout should show primary demand the same way the on-screen scale does, so the printed report is complete and consistent.

In the print code, page case 2 builds a CtAdvisorPageRatingA. The summary method builds another page from the `ct` control. Both call ctEnergyScale.SetEnergyDemandTotal with the base reference value, the base current value and the optimized "All" current value, and both pass CtMarkersWorker.AnimationTypes.None. Nothing feeds the primary-demand markers, so the printed scale leaves them empty.

The scale control appears to have a matching SetEnergyDemandPrimary taking the same argument shape, and the base and optimized data expose RefEnergyDemandPrimary and CurEnergyDemandPrimary. That interactive view probably already calls it, though I should confirm. The fix is to call it right after each SetEnergyDemandTotal in both places. The arguments are m_base.RefEnergyDemandPrimary and m_base.CurEnergyDemandPrimary. The third argument is m_opt[SimulationDataUseTypes.All].CurEnergyDemandPrimary on the rating page, or the local `all` in the summary method. Animation stays None, since print rendering can't animate.

I'm keeping the two calls separate rather than adding a combined setter. That matches how the existing API is used and touches nothing else. I should still check that the control handles a zero or missing primary value gracefully. A test or visual check of the printed report should confirm that the primary markers show the three primary values on both pages. It should also confirm that the total-demand markers are unchanged.